The Auto Select, Manual Select and Model Performance dialogs are still placeholders that throw as soon as they open, so users cannot pick an output location, force a particular model, or see how the four candidate models compared. Auto Select should run the automatic model choice and write the winner's results. Manual Select should forecast with whichever model the user picks, using the VAR lag and deterministic terms they set. Model Performance should run the automatic choice and then list all four models with their held-out R-squared, held-out error and ranks, so users can judge how strong the winner really is.

Today the ribbon class does everything itself. AutoSelectModelAndOutputCharts fits each candidate on the leading part of the data, scores it on the held-out tail and writes only the winner's results. It hands back the forecast, the row position, the selected model's name, and the R-squared scores with their ranking through out parameters. The held-out error scores, secondaryScore and secondaryIndex, are only locals, so they are gone once the method returns. The per-model writers, outputVARModelResults, outputARIMAModelResults, outputBPNNResults, outputSVRResults and outputKNNResults, are private. That means no form can call them, even though they are the natural entry point for a manual choice.

The forms are being rebuilt on a shared frmAutoSelect base. Its RunModel drives the automatic selection, and the two subclasses override it. Manual Select needs to call a single model's writer directly. Model Performance needs the error scores next to the R-squared ones. So I widen the selection method and the five writers from private to internal, and I move secondaryScore and secondaryIndex up to internal fields on the ribbon that the selection method fills. A cleaner-looking option is two more out parameters on AutoSelectModelAndOutputCharts. But the method already carries six out parameters, and the shared base form probably calls it in a single place. Only Model Performance wants the error ranking, and it already holds the ribbon through Globals.Ribbons. So fields that live until the next selection are the lighter path.

Those fields are stale or null until an automatic selection has run, which makes the order matter. Model Performance calls base.RunModel first and reads ribbon.secondaryScore only afterwards, so this holds. secondaryScore is in model order (index model−1). secondaryIndex lists model numbers in rank order, and the form relies on that when it looks up each model's rank with Array.IndexOf plus one. The selection method has to keep filling both arrays with that same layout. The five writers still throw NotImplementedException in this file, so Manual Select will fail there until they are filled in. That work needs a look elsewhere.

A test should run the automatic selection on a small dataset with four models. It should check that secondaryScore has one entry per model in model order, and that secondaryIndex is a permutation of 1 to 4 whose order matches ascending error. The check that a Model Performance table row's error rank agrees with the stored arrays belongs in that same test.